Pressing the back/escape key with no tutorial, shop, wallet, settings or checkpoint screen open runs the "send the app to the background" path on every platform. That behaviour is only meant for Android, so on other platforms the key should not try to background the app.

Right now, inside the GuardiansHUDManager input handling, once neither the shop nor the wallet in shopsHUDManager is open, the code checks only that the active scene is not "CheckPoint" and that settingsHudManager's game object is not active in the hierarchy. If both hold, it goes into the branch whose comment says it sends the app to the background on Android. Nothing in that condition actually restricts it to Android. So in the editor, on desktop or on iOS the same key press probably triggers the backgrounding call too, which is wrong or meaningless there.

The smallest fix is to add Application.platform == RuntimePlatform.Android as the first term of that same condition. I prefer a runtime check to a compile-time define because it keeps the existing structure and the other two checks intact. On non-Android platforms the branch is simply skipped. I still need to check whether an else branch or later code runs when this condition is false on other platforms. A test should confirm that on Android the backgrounding still happens under the same conditions as before, and that elsewhere it never does.